The "add to cluster" server configuration page shows the generic server-type title, which doesn't tell users what step they are on; it should show the InnoDB cluster title. Its shared tooltip also isn't tied to the form's component container, so it should be owned by that container.

In the ServerConfigAddToCluster constructor, Caption comes from Resources.ServerConfigServerTypeTitle. That title is probably meant for the server type page, so on this cluster page it is misleading. The new-cluster page sets the same caption, so I'm switching both to Resources.ServerConfigNewInnoDBClusterTitle. portTip, rootPwdTip and formToolTip all hold a single ToolTip. As the comment notes, the delays set afterwards (AutoPopDelay of 30000, InitialDelay of 0) apply to all three, and I'm keeping that sharing.

Right now that ToolTip is built with the parameterless constructor, so the form's container doesn't track it. I'll pass a container instead: assigning components = new Container() inline and handing it to the ToolTip. That registers the tooltip for cleanup through the usual components path. I still need to check that components isn't already assigned in InitializeComponent. If it is, overwriting it would drop whatever is already registered there, and the right move is to reuse it, as the sibling page that calls new ToolTip(components) does. A test should check that the page's Caption equals the InnoDB cluster title string.